The index accessors in PlayerHistory (GetPos, GetRot, GetShape, GetSpeed, GetDeltaTime and the method that adds an offset to a stored position) all call their local variable "startIndex". It does not hold a start of anything. It holds the resolved array slot that the logical index maps to in the circular history buffer. Anyone reading or changing the ring-buffer logic is misled by the name. I want the naming to say what the value really is, with no change at all to what any accessor returns or writes.

Each accessor takes a logical index, where 0 is the newest entry, and turns it into a position in the backing arrays. It adds cycleIndex + 1. If the result is greater than PlayerHistory.historySize - 1, it subtracts historySize once. It then reads from, or adds into, posHistory, rotHistory, shapeHistory, speedHistory or deltaTimeHistory at that position. The comment inside the first method explains the mapping. With size 50 and cycleIndex 10, index 0 lands on slot 11 and index 45 on slot 6. While the buffer is still filling, cycleIndex + 1 is 50, so each index maps to itself. Yet the value holding that result is called startIndex, which suggests the beginning of a range or the oldest element, and it is neither.

I plan to rename the local to "slot" in all six places. That matches the wording the comment already uses ("maps to slot 11"), so the comment and the code agree. The same six-line block is repeated in every accessor, and I could pull it into one private helper. I am keeping this to a pure rename instead. That keeps the change mechanical and easy to check, and it leaves the arithmetic, the comparison against historySize - 1 and the single wrap-around subtraction exactly as they are. Factoring the logic out can come later as its own step.

Edge cases are unchanged by construction. The wrap still happens only when the sum goes past historySize - 1. Because there is a single subtraction, a caller still has to keep index below CurrentHistorySize, as the comment states. Nothing outside these methods refers to the local, since it is scoped to each method body, so no other code needs touching. I still want to scan the file for any other helper that uses the same startIndex pattern, so the naming stays consistent.

A test should pin down that the mapping is identical before and after. With historySize 50 and cycleIndex 10, GetPos(0) should read slot 11 and GetPos(45) should read slot 6. During fill, each index should read its own slot. The position-adding method should modify the same element that GetPos then returns.